Page import is broken. Pages come through with no slug, empty bodies, a display order of zero and the wrong publish state. The site-export extract also misjudges which items are pages. Policy pages (shipping, terms, privacy) can land on the wrong topic system name. The migrator reads field names that the staged page rows no longer carry. I want it to read the current page shape, so that slugs, content, status, menu order and path all come through correctly. Policy slugs should map to the right topics, and an adopted topic's original body should be kept where the undo logic expects it.

Right now `LoadPageAsync` reads the page fields by the names `urlId`, `mainContent`, `publishOn`, `orderIndex` and `fullUrl`. The extract filter checks `isSiteFile`. The staged page JSON now uses `slug`, `content`, `status`, `menuOrder`, `path` and `type`, the same shape the post migrator is moving to with `status`, `type` and `path`. So every lookup here probably returns null. The slug falls back to the row key, the body is empty, every page counts as published because an empty status reads as published, and `DisplayOrder` is always 0. I'll switch each read to the new name. I'll keep the extra-JSON key `publishOn` as it is, so existing map entries stay readable, and just fill it from `status`. The "not published" log message should quote `status` as well.

The extract filter is plainly wrong. It already reads `type` into a local, but then decides `isSite` by comparing `isSiteFile` as a string to "page". That comparison has nothing to do with the item's kind. I'll base `isSite` on `type != "page"` or an empty title. The `CATEGORY`/`NOT_FOUND` check after it can stay as it is.

In `GetPolicy`, the code unpacks `PolicyTopicSystemNames` as terms, privacy, shipping. From the defaults, I believe the tuple is ordered shipping, terms, privacy. If so, a terms slug today would resolve to the shipping topic's system name, and the others would shift the same way. I'll reorder the unpacking to match the tuple rather than change the tuple itself, because other callers may depend on its order. I still need to check the defaults to confirm the order. The display title built with `Replace('_', ' ')` will then follow the correct name too.

When the migrator adopts a topic that already exists and isn't plugin-created, it saves the current body in the map's extra JSON under `originalBody`. I'll save it under `nameof(Topic.Body)` instead. The code that restores adopted topics probably looks up property names, so this keeps the two in step without a hard-coded string. I still need to check the undo path and whatever else reads that key. Old map rows that were written with `originalBody` won't be found under the new key, so I'll see whether the reader should fall back to it.

Two call sites have to match signatures elsewhere. `GetUniqueSystemNameAsync` now takes the topic's id, probably so a topic isn't counted as clashing with its own system name. For a brand-new topic that id is likely 0 at that point. The insert-time `MapService.SaveAsync` call passes its slug argument as `sourceSlug:`, but the parameter is now called `slug`, the same one the later call passes by position. I'll rename that argument. On the logging side, `LogAsync` and `WarnAsync` now name their parameter `sourceKey`, which matches what this file already passes, so nothing changes there.

A test should stage a page with `slug`, `content`, `status`, `menuOrder`, `path` and `type` set, and then check the topic's system name, body, `Published`, `DisplayOrder` and the map's source path. One case should use a status other than the published marker and expect a hidden topic plus the info log entry. A policy case should set each of the terms, privacy and shipping slugs and expect the matching system name. The extract test should feed items with `type` "page", a non-page type, an empty title, and `CATEGORY`, and check that only the real page is staged. Adopting an existing topic should leave its old body under the `Body` key.